The account review factory probably no longer compiles: its tickler review names the tickler DTO through a partial `Shared.` path, which likely now resolves to the client-side `Shared` namespace. It must point unambiguously at the shared tickler DTO so the ticklers section of the account review keeps building.

`GetTicklersReview` takes an `ICollection` of `Shared.Dtos.Tickler.TicklerOutDto` and builds a dictionary of field getters, such as "Recipient" and "RecipientGroups", over the same type. C# resolves that leading `Shared` by walking out from the enclosing namespace. The client code has its own `LorvoVel.BlazorWasm.Shared` namespace, which other client files import, so `Shared` probably binds there first. That namespace has no `Dtos.Tickler`, and the reference fails. I'll spell out `LorvoVel.Shared.Dtos.Tickler.TicklerOutDto` in both places, the parameter and the dictionary's `Func` type.

I could add a using alias or `global::` instead. Full qualification is the smallest change, matches how the rest of the code names the shared DTO namespaces, and leaves the imports alone. The field lambdas don't change. Other partial `Shared.` references in this file or elsewhere still need a look. The real test is that it builds. A unit test could also check that the recipient fields still join names with ", " and fall back to "—" when there are none.